The console code traces through an internal `CoreDebuggingTracer`, so other assemblies in the suite can't use it and each builds its own tracing. The suite needs one public tracer that any module can create with a product and module name. It also needs short forms for logging notable info to the event log, reporting an error from just an exception, and asserting with no message.

Today `CoreDebuggingTracer` is an internal subclass of `DebugViewTracer`, which is internal as well. It only forwards product and module to the base constructor. `DebugViewTracer` sends Trace to trace output only, and sends Warning, Error, Assert and ForceLog to both trace output and the event log. Code outside this assembly can't reach either class. The fix is to make the tracer public and rename it `Tracing`, so callers write new Tracing(product, module). `DebugViewTracer` must become public too, because a public class can't derive from an internal one. I'll also expose `ModuleTag` on it so callers can read the module a tracer was created for.

I'm adding small helpers rather than asking every caller to repeat the same patterns. `TraceLogInfo` takes a flag and chooses between `ForceLog` and `Trace`, so a service can decide per call whether a start or stop goes to the event log. `Error(Exception)` uses ex.Message as the text. A null exception would throw there, so it's probably worth a guard or a note. `Assert(bool)` passes String.Empty, and I still need to check how the base formats an empty message. Existing users of `CoreDebuggingTracer` have to move to the new name. Tests should confirm that `TraceLogInfo` with false never reaches the event log and with true does, and that `Error(ex)` carries ex.Message.